In ItemManagerAsset, the loop that builds the list of purchased items for a given type keeps each catalog entry in a variable called `temp`. The name says nothing about what it holds, which makes the duplicate check and the type filter harder to read. Rename it for clarity, with no change in behaviour.

The loop goes over `purchasedItems`, calls `GetItem(item)`, and stores the result in `temp`. It then scans `spisok` for an entry with the same `ItemInnerType` and `SubType`. If none matches and the fetched item's `ItemInnerType` equals `itemType`, it adds the item. `temp` is used in that comparison, in the type filter and in the `Add` call. The name hides that this is the catalog definition looked up from a purchased-item key, so readers can mistake it for the purchased entry itself.

I'll rename it to `catalogItem` at all four uses. The variable is local to the loop body, so nothing outside the method depends on it and no other file needs to change. The list name `spisok` and the loop variable `i` are also unclear, but I'm keeping this change to the one variable. Behaviour is unchanged: the same item is fetched, compared and added. Existing tests, if any, should pass untouched. A test could check that one item per type and subtype combination is returned.